Several level scripts give the wrong level identifiers. Levels 6, 7 and 8 reuse values from the earlier levels, and level 10 uses LEVEL_5_TA for its level. Each level needs its own matching pair so the shared logic knows which stage it is in. Tests should guard this.

Right now Level6GameX, Level7GameX and Level8GameX set level and levelTA to chained values borrowed from earlier stages: LEVEL_1/LEVEL_2, LEVEL_2_TA/LEVEL_3 and LEVEL_3_TA/LEVEL_4. Level10GameX sets level to LEVEL_5_TA. So base.Start and the shared logic in LevelXGameXBaseClass see the wrong stage. The cause is that Enums.WorldLevels stops at LEVEL_5_TA, apart from LEVEL_10_TA, so there is nothing correct to assign. I'll add LEVEL_6 through LEVEL_8 with their _TA entries, plus LEVEL_10, and give each script its own pair. I won't map these levels onto existing values, because that only hides the problem.

The level test already loads each scene. I'll fetch the LevelXGameXBaseClass component from scene.levelObject and check that level.ToString() is "LEVEL_" + level. For levelTA it should be "LEVEL_N_TA", except level 1, which expects "NULL". Using the enum names keeps the test from depending on ordinal positions, which shift when new entries are inserted.